The string setters in this class truncate values to hard-coded lengths. The newsletter address, the sender address and the two long-term communication failure notification addresses are cut to 100 characters, and the security stamp is cut to 50. These numbers repeat in many property setters across the interface classes, and nothing ties them to the database columns they are meant to match. When a column width changes, every literal has to be found and edited by hand, and a missed one silently truncates or overflows. The limits should be defined once, by meaning, and every setter should use them.

Each setter here takes the lock on syncObj, checks the value for null, and compares its length against a literal. The literal is 100 for _newsletterEmail, _emailFrom, _longTermCommunicationFailureNotificationEmail1 and _longTermCommunicationFailureNotificationEmail2, and 50 for _securityStamp. If the value is longer, the setter stores Substring(0, limit). Otherwise it stores the value as given. The same pattern with the same bare 100 appears in other classes for place names, addresses, descriptions, time zone ids and the HuGo fields. The problem is that a number like 100 says nothing about which column it protects. Two fields that both happen to be 100 today may not stay equal.

I'll point each comparison and each Substring call at a named limit on StringPropertiesLengthLimits. All four e-mail fields use EMailAddressColumnLength, and the security stamp uses UserSecurityStamp. Both the comparison and the cut length must use the same constant, because if they ever differ, Substring would either throw or cut the wrong amount. I'm keeping one constant per column meaning rather than a single shared "100", so that e-mail, place name and address widths can move independently. I'll probably keep the constants as const int so the behaviour stays identical.

Nothing else about the setters changes. The null branches, the lock and the else path that stores short values as given all stay as they are, and only the limit becomes named. Another file has a comment calling the e-mail limit "the literal 100 here, not a named constant", which is now wrong and should be updated. Tests should pin the boundaries: a value exactly at the limit is kept whole, and one character over is cut to the limit. The e-mail limit should stay 100 and the stamp limit 50, and null should keep its existing handling.